Two tests in the site test class, the route test and the sign-in-state test, each set up their own AppDomain, run a callback in it, read values back and unload it. The boilerplate is copied, and the comment explaining why it is needed is phrased differently in each place. Any further test that starts System.Web would copy it a third time. I want the isolation written once, with the reason stated once, and each test reduced to its expectations, while both tests keep checking exactly the same values.

Right now CompanyUrlsTakeTheCompanyRouteAndOthersTheDefault and SignInStateShowsLogInAndRegisterOrLogOut both do the same steps. They call AppDomain.CreateDomain with the current SetupInformation, run DoCallBack with a static method, assert on GetData for two names, and call AppDomain.Unload in a finally block. The reason is real. Routing, and the session in the second test, start System.Web's runtime, which takes over the configuration of whatever domain it runs in, and the other tests read that configuration. The two copies just explain it in different words.

I plan to pull this into one private static helper. It takes a CrossAppDomainDelegate and a params list of data names, creates the domain, runs the body, and returns the stored values as an object array. It builds that array by mapping the names through domain.GetData with LINQ Select, so the file needs System.Linq in scope. I still need to check whether it already has it. The domain can take its name from pBody.Method.Name. That name is only a label, but it now says which test owns the domain. The unload stays in finally, so a body that throws still cleans up, and the exception still reaches the test.

I'm not making the helper do the assertions itself. If it returned values and also took expected values, it would hide what each test checks. Instead each test does a single Assert.Equal, comparing a string array against the returned object array. xUnit compares sequences element by element with Equals, so the strings match as before. Order matters, because the names are read in the order passed. The expected values stay exactly as they are: "Acme" and "Account VerifyEmailAccount key" for the routes, and the two five-flag strings for signed out and signed in. The shared doc comment on the helper replaces the two inline comments.